The element-type values that the air-handling-unit element dialog works with have uneven, partly misleading names. The concrete panel filter is just "Filter", the water cooler is just "Cooler" and the custom entry is "CustomElement". These read the same as the base categories the dialog also uses, which makes the selection code easy to misread. Other names mix styles, such as HEPA in capitals, "ElectroHeater", and "Exchanger" without "Heat". I want each concrete type to have a clear, consistently styled name that says which variant it is. What users see in the dialog must not change.

Two enums meet in this view model. BaseElementType is the category list. Its order follows the SupressionElement labels and each label's index is cast to it, so it has Filter, HeatExchanger, Heater, Cooler, DropEliminator, Humidifier, Valve, CornerSection and CustomElement. ElementType is the concrete kind that an AhuElement is built from. The trouble is that ElementType reuses Filter, Cooler and CustomElement as member names. The method that handles the base selection has a case BaseElementType.Cooler that builds new AhuElement(ElementType.Cooler), and the two look like one thing. Likewise ElementType.Filter really means the panel filter that the "Panelinis G2-M5" option creates, not filters in general.

I am renaming the ElementType members to describe the variant. Filter becomes PanelFilter and Cooler becomes WaterCooler. CustomElement becomes Custom, so it no longer copies the base category name. The odd forms get aligned as well: HEPAFilter becomes HepaFilter, RotaryExchanger becomes RotaryHeatExchanger, PlateExchanger becomes PlateHeatExchanger, and ElectroHeater becomes ElectricHeater. BaseElementType stays as it is, because its order is tied to the label list and its names already describe categories. Renaming the base enum instead would not remove the overlap. It would just move it, and it would put that index cast at risk.

In this view model the rename touches three places. The first is the switch that restores the selection from an existing AhuElement. It picks a SupressionElement index and an Options index per type, and its default case returns with nothing selected. The second is the two methods that build AhuElement from the base selection and from the chosen option string. The third is the close handler, which rebuilds the custom element from SuppValues before calling TryCloseAsync(true). The mapping must stay exactly as it is. PanelFilter goes to SupressionElement[0] and Options[0]. HepaFilter goes to Options[4]. Rotary and plate heat exchangers go to SupressionElement[1] with Options[0] and Options[1]. ElectricHeater goes to SupressionElement[2] with Options[1]. WaterCooler only sets SupressionElement[3]. Only the member names change.

The custom case has an ordering rule that must survive. SuppValues must be filled before the custom entry is selected, because SetOptions builds the custom AhuElement from SuppValues.ToArray() and throws if SuppValues is null. The renamed case keeps that sequence. The close handler's equality check must also use the new name, or edits made to SuppValues after the element was built would be silently dropped.

Outside this file, the definition of ElementType and every other user of these members have to follow. That probably includes AhuElement itself, any tables of suppression values keyed by type, and the report or calculation code. Something needs a closer look: if ElementType values are ever stored or exchanged by name, for example in saved projects or settings, a rename would break reading older data. In that case it needs a mapping or a check that storage uses numeric values. The compiler will catch missed references in code, but not string-based persistence.

A test should pin the round trip for every concrete type. For each base selection and option, the resulting AhuElement.ElementType should be the renamed member. Opening the view model with that element should restore the same SupressionElement and Options indexes. A separate test should cover the custom path. It should check that selecting the custom entry after SuppValues is set gives ElementType.Custom, and that editing SuppValues and then closing produces a custom element holding the edited values.